The markdown output mangles whitespace. A space between inline elements, as in "**bold** `x` *it*", disappears, so the words run together. Runs of blank lines inside code blocks get collapsed. Rendered text and code should keep the spacing the author wrote.

After rendering, MarkdigMarkdownParser cleans up the HTML with two regexes. MultipleNewlines turns any run of three or more newlines into two, anywhere in the output, including inside code. SpaceBetweenTags removes any whitespace between a ">" and a "<". That catches the single space between "</strong>" and "<code>". The existing comment also admits it eats indentation in code blocks where a line begins with a tag. Both rules are too broad.

For SpaceBetweenTags, I only match whitespace that contains a line break. Layout newlines between block tags still go, and a plain space between inline elements stays. For MultipleNewlines, I add a negative lookahead so a run is left alone when "</code>" follows with no "<" in between. That is the same in-code test the heading and inline parsers are getting.

One limit: if a tag sits between the blank lines and "</code>", the run is still collapsed. A test should pin down that "**bold** `x` *it*" keeps both spaces around the code span.